The Reports screen is broken for everyday use. Its report type list offers entries such as "Attendance summary" and "Outstanding invoices", which the reporting service does not recognise, so choosing one gives nothing useful. When the status or payment mode filter is left on "All", the screen filters by the literal value "All" and hides records that should appear. Every offered report should run, and "All" should mean no filter. The Payments screen's "All" choices should behave the same way.

In `RunSelectedReport`, the selected combo text is passed straight through as `ReportType`. The same text is also used as the print and PDF title. The current labels are friendly names, and I believe `RunReport` does not handle them, so most or all of them probably return nothing or fail. Since the string is the dispatch key, the fix is to offer only the names `RunReport` accepts: Attendance, DailyReport, Children, Invoice and Payment. I could map friendly labels to keys instead, but that adds a lookup the screen does not have today. I'll keep the existing comment and reword it so the constraint is clear.

For the filters, the code currently sends `SelectedItem ?? string.Empty`, which only covers the no-selection case. When "All" is at index 0, "All" itself goes to the query as a status or mode. Checking `SelectedIndex > 0` handles both cases in one place: index 0 ("All") and index -1 (no selection) both send an empty string, and any real choice sends its text. Child filtering already treats id 0 as null, and I'm leaving that alone.

The Payments screen has the same "All" problem, so it gets the same index check. Its `GetPaymentHistory` call looks like it passes status and mode in the wrong order, so I'll put them in the positions the method expects. Tests should run every offered report type on seeded data with both filters on "All" and check the row counts. They should also confirm that Payments with "All"/"All" lists everything, and that a specific status or mode lands in the right argument.